The GameClient constructors each start the loading screen differently. Depending on which constructor runs, the loading screen picks a different prompt (extension, comma, no-friend, bean, star-input or logo) and restarts its tick counter in a different way (replay from tick one, reset for menu, start at tick one, reset on enter, reset for load, or a plain reset). Startup therefore looks and behaves differently depending on the entry path, for no clear reason. Every way of creating a client should show the same logo prompt and begin from the same tick state, so startup is predictable.

Every GameClient constructor follows the same sequence. It sets Instance, creates a new GameState in Session, and calls one of two session setup methods, NFMCCEGDBFB or GMCANJDPPOB. It then configures the static LoadingScreen state and assigns a new LoadingScreen to GameState.PCKPPCEPEPN. The only differences are which LoadingScreen prompt setter and which tick-reset method each constructor calls. Some already call SetLogoPrompt or ResetTickCount, but none calls both. Others call SetExtensionPrompt, SetCommaPrompt, SetNoFriendPrompt, SetBeanPrompt or SetStarInputPrompt, or call ReplayFromTickOne, ResetTickForMenu, StartAtTickOne, ResetTickOnEnter or ResetTickForLoad.

The fix is to make every constructor call SetLogoPrompt followed by ResetTickCount, because each of those calls is already used and the pair is the intended default. I considered pulling the shared lines into a private helper. The constructors still differ in which session setup method they call, and some have extra lines above what matters here. A helper would tidy things up, but aligning the calls is the minimal change and keeps each constructor readable on its own. I am not touching the choice between NFMCCEGDBFB and GMCANJDPPOB. It is unclear what those two methods do, and this task only concerns the loading screen.

One thing I need to check first is whether the alternative reset methods do more than set the tick counter, for example marking a replay or menu mode. If they do, dropping them could change behaviour beyond what is intended. ResetTickCount has to leave the screen in the state it expects before the new LoadingScreen instance is constructed. After this change, the other prompt setters and reset variants may have no callers left. They probably live in LoadingScreen, and other files may still use them, so I'll search before deciding whether to remove them.

A test should construct a GameClient through each constructor and assert that the loading screen shows the logo prompt with its tick count at the reset value. Comparing that state across all constructors would catch any path that drifts again. It should also confirm that GameState.PCKPPCEPEPN is a fresh LoadingScreen after each construction.